The asset table silently accepts a second registration for the same path, and the boss prefabs are registered here as plain enemy models. Whichever entry runs last quietly wins. Each path should have exactly one maker, and duplicates should fail loudly, so the boss levels get the models meant for them.

Today `Add` and `AddPool` write `Entries[path] = make`, so a repeated key just overwrites the earlier maker. In this file the five boss prefabs, `ENEMY_BOSSL10_PREFAB` through `ENEMY_BOSSL50_PREFAB`, go through the generic `EnemyModel` helper. The first three get the `C_ENEMY.NAMES.BOSS_*` tags and the last two get "enemy". If the bosses are also set up elsewhere in the partial class, which is probably the case, the outcome depends on the order the registrations run. I am switching both helpers to `Entries.Add`, which throws on a duplicate key. Keeping these five lines would then break table construction, so I am dropping them here instead of keeping two competing definitions.

Before relying on this, I need to confirm that each boss path still ends up registered exactly once. I also need to check that whatever registers them keeps the tags the bullets test for. The challenge tests that play the boss levels should load without a duplicate-key exception. They should also find each boss carrying its expected tag.